The certificate tests fail at random. Each test that needs an A1 certificate builds a fresh key and PFX with openssl, and Mono cannot import some of those keys. So a run passes or fails depending on the key it happens to get. This hits the tests that add the certificate to the user's store and the form test that loads a PFX by path. The tests should use one certificate that Mono is known to accept, the same on every run, with the same CN and password as now, so that a failure points at a real problem.

At present the test base class has a MakePfx helper. It runs openssl req to make a self-signed RSA 2048 certificate with the subject C=BR/O=ICP-Brasil/CN=Cn, then runs openssl pkcs12 to pack it into a1.pfx in the temporary working directory, using the 3DES/SHA1 PBE and the password PfxPass. AddToStore calls MakePfx, adds the file with certmgr, and then opens it as an X509Certificate2. The form test for loading a PFX also calls MakePfx directly.

The cause is Mono's RSA import. When the private exponent is one byte shorter than the modulus, Mono fails to import the key, and about one fresh key in ten is like that. This is why the failures come and go. Retrying openssl until the key is the right shape would be possible, but it only hides the quirk and makes each test slower. The simpler fix is to make the PFX once, check that Mono imports it, and keep it in the repository as tests/a1.pfx. The comments should explain why the file is kept, so that nobody goes back to generating keys.

To find that file I need the repository root. The stub API start-up already finds it by walking up from AppDomain.CurrentDomain.BaseDirectory until it reaches stubs/signing_api.py. I'll move that walk into a static Repo property and use it both for the stub path and for a static Pfx property that points at tests/a1.pfx. The walk keeps its current behaviour: it still assumes the marker file exists somewhere up the tree. Because the path is now absolute and may contain spaces, I'll quote it in the certmgr arguments, just as the python3 arguments are already quoted.

One edge case is writing. The PFX now lives in the repository, not in the temporary directory, so no test may write to it or delete it. AddToStore only reads the file, and the certificate is still removed from the store when the test ends. MakePfx goes away, so every caller must switch to Pfx. The form test in the other file sets txtPfxPath to Pfx. Other callers probably exist, and I need to search for them. The committed file has to keep the CN and password that Cn and PfxPass give, and the comment at the top of the class should say that they describe tests/a1.pfx.

Tests should show that the stored certificate loads with PfxPass on every run, that certmgr returns 0 when given the quoted path, and that the form rejects a wrong password and then loads the file. Running the suite several times in a row should now always give the same result.